The Platforms files pull in a long list of namespaces from external instrument, driver and hardware assemblies, most of which this code no longer needs. The project should build without references to those external driver namespaces, so that it can be compiled and maintained independently of them.

Right now this file opens with using directives for AT4wireless.E2010Driver and many DevelopmentLibraryServices.Instruments sub-namespaces: Agilent8960, both Agilent8935 variants, Aeroflex, Anritsu, AirAccess, MiroriaSR5500, MiroriaVR5 and its SwitchingUnits, WTS, Others and TTI, plus AttenuationCalibration. Each of these ties the build to a driver assembly or sub-namespace that has to exist. The only one the file probably still relies on is CeAirAccess. The sibling platform files are being trimmed the same way, and there it is already written as a using static directive, so CeAirAccess appears to be treated as a type now rather than a namespace. I'll do the same here, keep System and System.IO, and drop the rest.

Everything still referenced from the dropped namespaces will fail to compile, so I still need to check the body for leftover type names and either fully qualify them or remove that code. A clean build of the Platforms namespace is the test that matters. After that, a smoke run that creates a platform should confirm that the CeAirAccess members still resolve.